On the F_TsutiSakusei designer screen, many controls no longer do anything. Switching the pattern A/B/C radios, the 学習評価 column radio or the 確定 checkbox has no effect. Keys pressed over the preview do nothing, and the print, zoom, undo, cancel and add-item buttons don't respond. The preview's edit, move, hide, paste and selection notifications are ignored too. The handler methods exist but never run. Every one of these controls should once again trigger its existing behaviour, so the screen is usable.

Each of these routines in F_TsutiSakusei is an ordinary Private Sub, the control handlers with the usual sender/EventArgs shape and the pnlPreview1 ones without it, but nothing attaches it to an event. rdbSyuPattern_CheckedChanged, rdbGakGakusyuHyoka1_CheckedChanged, chkKakutei_CheckedChanged and lblDummy_KeyDown hold real logic: the _LoadFlag guards, the lock-and-colour handling in chkKakutei, and KeyDownProc followed by disabling btnUndo. They are simply never called. The same gap runs through the form's other partial files: button clicks, cmbFont, the report radios, and the pnlPreview1 events such as EntityModified, SelectionChanged, OpenEditor, EntityMove, EntityUnvisible and EntityPaste.

I could wire these with AddHandler in a load routine. Instead I'll put Handles clauses on each method, naming the controls directly. That keeps each binding next to its handler, and it suits shared handlers. rdbSyuPattern_CheckedChanged serves rdbSyuPatternA, B and C, rdbHyoPattern serves its three radios, and btnKomokuAdd_Click serves four buttons. Handles needs the controls declared WithEvents, which I still need to check in the designer file. I must also make sure nothing already adds these handlers through AddHandler, or they would fire twice.

The edge case I care about is load. The comments say radios get re-checked in code during load, revert and InitializeSet, and _LoadFlag suppresses the re-entry. With Handles active from construction, those guards now matter. chkKakutei deliberately locks and colours before its _LoadFlag check, so a saved locked state still disables the panels. A test should show that changing each radio updates the UI after load and does nothing during load. It should also check that a locked save reopens disabled, and that a preview key press disables btnUndo.